When a scheduled task is created for a program whose path contains spaces but no arguments are given, the /tr value is not wrapped properly. Quotes inside the arguments also break the command. Task creation should produce a command that schtasks runs as the user intends.

Right now the /tr value is built one of two ways. If the trimmed Arguments are not empty, the program is wrapped in escaped quotes inside the outer quotes and followed by the arguments. Otherwise the program is just put in plain quotes. The plain form works for schtasks parsing, but the stored task action ends up unquoted. A path like "C:\Program Files\x.exe" then runs as "C:\Program" with the rest as arguments. A second problem is that quotes in Arguments are passed through raw. They end the outer /tr quote early because, as the current comment says, they are not escaped.

I'll trim the arguments once and turn each " into \". I'll use the inner-quoted form whenever there are arguments or the program contains a space. The space and the arguments are only appended when arguments exist, so no trailing space is left. A program with no space and no arguments keeps the simple form. I'll update the comment to match. Tests should cover a spaced path with no arguments, arguments that contain quotes, and the unchanged simple case.